The invoice form has two defects. The order mapper started when the form opens receives the form's order field before it has been assigned, so it maps a stale or empty order rather than the one passed in. Separately, per-row tax comes out wrong: each row's share of the invoice tax rounds to zero or the full tax. Both need fixing so rows carry correct tax.

In the constructor I start OrderMapper.Instance.MapAsync on Task.Run with _order, and only afterwards assign _order = order. The lambda captures the field, not its value. So depending on timing, the mapper sees whatever _order held before, probably null on a fresh form. The existing comment even admits this. Moving the assignment earlier would work too, but passing the order parameter straight into the lambda is the smallest change. It also stops the mapper's input from depending on the field at all. I'll reword the comment to match.

In the tax loop, TaxSharj is Math.Round(RowSum / Sum) * Tax. The ratio is rounded before it is multiplied, so any row under half the sum gets zero tax and any larger row gets the whole tax. The fix is to multiply first and round the product. That gives a proportional share per row. Rounding can still leave the total T slightly off from _order.Tax, and whether code after the loop accounts for that still needs a look. A zero _order.Sum is also untouched by this fix. A test should pin per-row tax for several rows with unequal RowSum.